In battle, the info mode should let the player touch a party member and see that member's details: face, HP bar, and the HP and SP figures shown on his battle button. Today nothing backs this up, so the info mode may show wrong or empty details unnoticed.

The battle member button prefab, BattleButton/BattleBasicButton, is registered only with its class. Its charFace, hpBarColor, hpBarColorBarrier, textHP and textSP carry no names the detail view can find. AS_DetailCharInfo probably copies these parts by path: CharFace, GameObject/HP color, GameObject/HP color barrier, GameObject/TextHP, GameObject/TextSP. I'll name these parts in the prefab setup in the scenes registration and move the HP bar, barrier and both texts under the button's "GameObject" child, matching where the detail looks. That is better than teaching the detail to reach the button's fields directly.

Moving them changes the button's own screen path. The quests test that checks "CharButton_0/textHP" has to expect "CharButton_0/GameObject/TextHP". The battle test then taps InfoModeButton and touches AS_BattleButtonClass#2. It should pin the detail's HPZone/TextHP at 800/800 and SPZone/TextSP at 0/3, and check that no engine exceptions are raised.